In the election results detail view, the turnout section has two problems. The accessibility text on the "Wahlbeteiligung" heading is built before the heading text is set, so screen readers announce the label's default text instead of "Wahlbeteiligung". The turnout percentage cells also misbehave when the number of eligible voters is missing or zero. In that case they should show "-" the same way they do when the votes-cast figure is missing.

The heading label lblUeberschriftBeteiligung comes from LayoutSettings.getLayoutLabel. Its AltText is assembled from its Text plus AppResourceTexts.lblUeberschrift before Text is assigned "Wahlbeteiligung". AltText therefore picks up whatever default text the factory gives the label, probably empty. Setting Text first and building AltText from it afterwards fixes this. The text comes from a single source, so the two cannot drift apart.

For the turnout cells, both the current value and the reference value (newwahl) are guarded only by checking that Abgegeben is not Int32.MinValue. After that they compute Abgegeben divided by Berechtigt times 100. If Berechtigt is zero, the outcome depends on the arithmetic type. Integer division throws and the catch leaves "-". Floating-point division yields Infinity or NaN and the cell prints garbage. A missing Berechtigt is probably also stored as Int32.MinValue, and that produces a nonsense negative percentage without any exception. I am tightening both guards to also require Berechtigt > 0, which covers the missing case and the zero case in one condition. I am also updating the comment so it lists these cases. Leaving the try/catch to handle this would not catch the floating-point or sentinel cases. Tests should check that Berechtigt of 0 or Int32.MinValue yields "-" for both the current and the reference cell, that 1500 cast of 2000 eligible still shows 75 percent in the culture's format, and that the heading's AltText begins with "Wahlbeteiligung".